When the evaluation build sends appointment details by SMS, the trial allowance does not go down according to the credits actually sent. Each credit the trial sends should count down the trial once, and each send should report only its own sent and failed totals.

Today, when chkmobile is checked, the form works out credits from the length of the details, sends, and shows a summary with MsgBox. Nothing afterwards ties the sent credits to the trial in evaluation mode. Also, nSent and nFailed are not reset in this branch. They are probably held at form level, so a second send in the same session could carry over the earlier totals. I will zero both at the start of the mobile branch, before any sending happens.

After the summary MsgBox, and only when evaluation is true, I will call checktrial(True) once for each unit in nSent. I could add a count parameter to checktrial instead, but that would mean changing its other callers. Calling it repeatedly reuses the existing single-step behaviour. I still need to confirm what checktrial(True) does elsewhere and whether nSent counts credits or messages where it is incremented. If nSent is 0, the loop does nothing, and failed sends are not counted.

A test should pin three things in evaluation mode: a 161-character detail to one recipient counts down twice; failures do not count; and a repeated send counts only its own credits.